When a server sends a date-form Retry-After header, we parse it with whatever culture the machine runs under and read it as local time. On non-English locales the parse can fail or land on the wrong date, and everywhere the result is shifted by the machine's offset from UTC. The wait should come out the same on every machine.

In the Retry-After handling, the code first tries the value as a delta, assigning Problem.RetryAfter from retryAfterDelta. If that fails, it falls back to DateTime.TryParse(retryAfter, out retryAfterDate). That overload uses the current thread culture and returns a Local-kind time when the string carries a zone. HTTP dates look like "Wed, 21 Oct 2015 07:28:00 GMT", with English day and month names. Under a French or German culture the parse can fail outright, and even when it succeeds the kind and offset depend on the host's timezone. The seconds then computed from retryAfterDate are probably off by that offset.

I'm passing CultureInfo.InvariantCulture with AssumeUniversal and AdjustToUniversal. That makes an unzoned string count as UTC and always hands back a UTC value. That needs the Globalization using. I'm not switching to a strict ParseExact on the RFC 1123 pattern, because servers vary and a lenient invariant parse still accepts the common forms. The code that turns retryAfterDate into seconds still needs checking: it should compare against DateTime.UtcNow, not DateTime.Now, or the fix is undone. A test should parse a GMT date under a non-invariant culture and a non-UTC timezone and check the resulting delay. It should also check that a plain integer still takes the delta path.